The reset-identifier command's check for product families that may never have their identifier reset still compares against FeatureConsts values cast to int. The check should instead use the shared product-family constants from the server's common DB constants. This keeps radio management on one consistent definition of product families.

Today CanExecute takes the first selected radio. It returns false when that radio's ProductFamily equals the int cast of FeatureConsts.CentracomGeneric1, BKR9000 or ESA. Those feature constants are probably being phased out of the radio management commands. Sibling commands are moving to the ProductFamily type in Pritatro.CommonCPS.Server.CommonDBConstants, for example the N/A field check for CentracomGeneric1 and BKR9000. I import that namespace and compare device.ProductFamily directly against ProductFamily.CentracomGeneric1, BKR9000 and ESA, so the casts go away.

I still need to confirm a few things. ProductFamily must define ESA. Its underlying values must match the old FeatureConsts values. The comparison must compile against the radio's ProductFamily property, which may be nullable. If the values differ, radios stored with the old numbers will stop being blocked. A test should pin down that the command is disabled for each of the three families and still enabled for some other family.